Every window subclass carries its own copy of the same "find button, set its caption, hook its click" helper. Each one also hides the OK button and relabels Back by hand. The copies have already drifted in signature and return type. This setup should live in one shared place so new windows get it for free and behave the same.

In ContainerBulkBinMenu, _AddButton finds the child by path, sets its Label text, adds the onClick delegate and returns the UIButton. After base._OnAwake() it renames Back to "Cancel" and deactivates _okButton. ContainerRightClick, ContainerStartMenu, PanelTopMenu and others hold near-identical copies. Some return void, some return UIButton, and ContainerActionMenu's copy takes no caption at all. I'll move one UIButton-returning _AddButton(path, caption, onClick) into BaseWindow and drop the local copies. Hiding the OK button probably belongs in BaseWindow._OnAwake too, and that still needs a look there.

I keep the "Cancel" relabel here because it differs from the "Back" label most other windows set, and it must still run after base._OnAwake(). ToggleButton passes string.Empty, so the shared helper must accept an empty caption without trouble. Other windows need the same cleanup in step. A test should confirm that the OK button stays hidden, that the Back label reads "Cancel", and that the toggle click still fires _OnToggle.